The area map looks up camp icons in several places: the field move, the carriage arrival, the parade briefing and the arrow-driven move. Each lookup passes a camp type number that comes from a data-table constant, not from the icon-type definition the icons themselves are built around. Two sources for the same meaning can drift apart. If they do, the lookup finds nothing and the code that expects a camp breaks. Every camp lookup on the area map should use the one authoritative icon-type definition, so the map keeps finding its camps.

Today AreaMap calls _getAreaIconAsIdType with a base id and AreaData.TYPE_ID_CAMP in six places. One is the field-move setup that resolves the adjacent base. Another is the camera move once a route is drawn. A third is the carriage move-in, which zooms onto the selected icon. Two are in the parade briefing, which resolves both the current camp and the target camp. The last is _goArrow, which runs when m_toBaseId is not -1. Several of these cast the result with "as AreaCamp" and use it straight away: camp.getProfileBriefing, targetCamp.m_campInfo, _field.startMoveToIcon(camp, null). So a lookup that misses does not degrade quietly. It ends in a null dereference or a move toward nothing.

The root problem is that "which kind of icon is a camp" is expressed twice. The icons carry a type that belongs to the area profile's icon-type enum, while the lookups ask with a constant from AreaData. Whether the two match today needs a look, but nothing ties them together. The same thing is being cleaned up elsewhere in this change. The team code currently mixes TeamProfile.LEADER_AUTH.MEMBER and TeamInfo.TEAM_EXECUTIVE_NORMAL for the plain-member authority and is moving to ConstDefine.TEAM_LEADER_AUTH_TYPE_MEMBER. The map symbol condition bits are gaining named constants instead of bare numbers.

For the map I will pass (int)AreaProfile.ICON_TYPE.PLACE at every call site. The lookup compares against the icon's own type, so the enum the icons are typed with is the natural source of truth. A cast at the call site is a little noisy. I could instead change _getAreaIconAsIdType to take the enum directly, but other callers probably pass other types as plain ints, and widening the signature is a bigger change than this fix needs. Keeping AreaData.TYPE_ID_CAMP and redefining it in terms of the enum is another option, but it leaves two names for one concept, which is the situation I am trying to end.

Edge cases: _goArrow still only looks up when m_toBaseId is not -1, and the field-move path still gets its id from _getAdjacentBase. I am not touching either. If AreaData.TYPE_ID_CAMP is used outside AreaMap, those callers need the same treatment. I should search the project for remaining uses before deciding whether the constant can go. If dungeons or other place-like icons share the PLACE type, the "as AreaCamp" casts would turn a wrong match into null. That needs a check against how icons are created.

A test should build an area map with a camp at a known base id and assert that the lookup returns that AreaCamp. It should do this for each entry point: the field-move setup, the route camera move, the carriage arrival, both briefing lookups and the arrow move. It should also confirm that a non-camp icon sharing the id is not returned, so the type filter is still doing its job.